Clearing a node's child list is unreliable. A Clear issued from a background thread holds the list's lock while it waits for the UI thread. If the UI thread needs that same lock, the application can hang. A "silent" clear, one made without notification, still raises change notifications on the navigation and children views. After an asynchronous clear, the children view can end up out of step with the actual contents. Nodes removed after losing their value view model can also linger in the view. The views should always match the list, and clearing must never stall the UI.

Right now Clear takes syncRoot, resets the pending add and remove lists, and then takes one of two paths. On the blocking path it calls Execute.OnUIThread while still inside the lock, so the calling thread waits for the UI thread with syncRoot held. Update, or any UI-thread code that locks syncRoot, can then deadlock against it. The comment promises that when isNotifying is false the views clear silently. That blocking delegate, though, just calls Clear on navigationView and childrenView, which raises their notifications anyway. The asynchronous path sets asyncClear to true unconditionally and relies on Update replaying queued adds. Meanwhile ResetUpdate filters removals by ValueViewModel != null, so a node whose view model is already gone is never removed from the children view.

My fix is to build the UI work as a delegate inside the lock and run it through Execute.OnUIThread after the lock is released. It runs before the recursive child clears. The views are still empty when Clear returns, but the lock is no longer held across a thread hop. Inside the delegate, when isNotifying is false, I switch IsNotifying off on each existing view around the Clear calls and switch it back on afterwards, so the silent path really is silent. I considered simply moving the existing OnUIThread call below the lock. The delegate needs the lock-time decision, though, so capturing it in a local is the simplest approach.

For the asynchronous path I set asyncClear only when childListCreated is true. If no children list exists yet, there is probably nothing to clear. I also reset asyncClear to false alongside the pending add and remove lists in Clear, since the pending state is being discarded. Otherwise a leftover flag from an earlier async clear could survive a later synchronous clear and trigger a redundant reset. In Update, when clear is set, I take addList from innerCollection.Values instead of the queued adds. The children view is then rebuilt from the authoritative contents, the same way the navigation list already is, rather than from deltas that may be incomplete. Removals lose the ValueViewModel filter, so any node removed from the list is also removed from the view.

One edge case needs a look: the rebuilt addList after a clear is not filtered by ValueViewModel, unlike the queued adds. I should check whether the children view tolerates that. Tests should cover several things. A background-thread Clear while the UI thread is waiting on syncRoot must complete. A non-notifying Clear must raise no collection notifications on either view. Removing a node whose ValueViewModel is null must drop it from the children view. Clearing and then adding before Update runs must leave the children view matching the list contents.